Unlocking an item below its required level, whether furniture, clothing or head parts, requires having three times the coin price. Only the plain price is charged, though. The unlock should charge the full tripled amount that it checks for, so the below-level premium actually costs something.

Each Click_LockBuy currently compares the coin count against UnlockCoins * UnlockRatio and rejects the purchase if the player has less. It then subtracts only UnlockCoins. A player with 1000 coins unlocking a 300-coin item therefore ends with 700, and the comments even describe this as the known behaviour. The fix is to subtract the same multiplied amount that is checked. In the clothing and head-part controllers I can just multiply inside SubCoin. In the furniture controller the subtraction lives in the shared Buy(), which the normal purchase path also calls. I'll give Buy an optional ratio that defaults to 1, and have only Click_LockBuy pass UnlockRatio. That keeps ordinary buys unchanged and avoids duplicating Buy.

The outdated comments go away. The furniture and dressing tests should now expect 100 coins after 1000 are spent on a 300-coin unlock, and their names should stop claiming that only the price is taken. An extra case in the other test file adds exactly 900 coins, which is three times the 300 price, and does a lock buy of top_03. It should assert the item becomes active and the coins drop by exactly that 900.